Every time wallpapers are applied, the app builds a collage bitmap for each row and saves it, but GDI+ objects are never released. Memory and GDI handles grow each time, which can slow the app or make it fail. Images should be released once they are no longer needed.

When wallpapers are applied, the app loops over rows, collects the chosen file paths into ncolChoosenWallpapers, and calls PrepareCollage. That method creates a background bitmap and a Graphics object g, then calls AddImageToDesktop for each picture. AddImageToDesktop probably loads each picture into img and draws it onto g. None of these objects is disposed: the collage bitmap is dropped after collagePic.Save, g stays alive after the loop, and each img is never released. Bitmap and Graphics wrap unmanaged GDI+ resources, so waiting for finalizers lets handles and memory pile up. Any source file a Bitmap was loaded from also stays locked.

I'll wrap the collage in a using block around the Save call. I'll dispose g once the loop finishes but before bg is returned, since bg must stay valid for the caller. I'll dispose img after it is drawn. In AddImageToDesktop I need to check that img is created inside the method and not passed in by the caller, or disposing it would break the caller. I'm using explicit Dispose calls instead of try/finally, which keeps the change small, though an exception mid-draw would still leak. A test should run the apply step many times, check that the GDI handle count stays flat, and check that a source image file can be overwritten after apply.